After the grid refreshes, its current row stays at the same row index even when that row now holds a different record, for example after rows were inserted, deleted or reordered. The user then looks at, or acts on, a record they never picked. The grid should keep the same record current after a refresh, and show no current record if it no longer exists.

In the refresh branch of clsGriglia, the row count is pushed to the view with setNumRows while s.blnRefresh is True. The view keeps its row index, so the record behind that index can change without notice. onRowRecordEnter reads the id for the entered row and raises evRowEnter, but nothing remembers that id, so after a refresh I cannot tell whether the same record is still current. I will store the id in onRowRecordEnter. After setNumRows, if the stored id is greater than 0 and getSelectedId() no longer returns it, I will clear CurrentCell on the DataGridView and call _view.setSelectedRow(id). Clearing first means that, when the record is gone, no row is left current, instead of a stale row staying selected. I take the id before setting blnRefresh so that any row enter fired during the refresh cannot overwrite it. Id 0 means a filter row, so the check skips it. I still need to look at whether setSelectedRow leaves no current cell when it does not find the id.

The data source has to play along. A refresh query started before a fnDataSync does not contain the synced rows, so its result is read again rather than applied. Tests should cover: a refresh where the record moves to another index and stays current, one where the record is deleted and no row is current afterwards, one where a filter row was current and is left alone, and a sync that lands while a query is running.